In base data maintenance, the accessory name page (配件名称) does not reliably keep a reference sell price (参考售价) typed on a new line. The price's cell editor has no mask set, unlike the work category rate and vehicle grade value editors, which already store what is typed. I want a price typed on a newly added accessory line, for example 50, to be saved exactly as typed once the row is left. No message box should appear along the way. Staff enter prices here, and a price that is silently lost or changed corrupts every later sale that uses it.

The existing test opens frmBaseDataMaintain and uses a local AddLine helper to raise a page's button, press cmdAdd, type into the grid and click row 0 to save. It checks that nothing pops up through Answering, then reads the stored values back. The helper is fixed to one shape: a name typed at column 0 and a single value at a given column. That fits Work_Category_View (rate at column 2) and Vehicle_Grade_View (value at column 1). The accessory page needs more than that. A line there has its number at column 0, its name at column 1 and the reference sell price at column 7, and the row is looked up by ACCESSORY_ENTITY_NAME_NO. The price editor's mask is unset, so the typed text probably does not reach the data the way the masked editors' values do. The form code that sets up that editor still needs a look.

I will not write a second helper or a special case for three cells. Instead I will change AddLine to take any number of (column, value) pairs and type each one in order, so all three pages use the same path. The two existing calls become (0, name) plus their value pair, and they behave as before. Typing goes left to right, so the key column is filled before the price.

The test is renamed to cover part prices, and it gains an accessory line with a unique number, 机油 as the name and 50 as the price. It must show that saving raises no dialog and that ACCESSORY_REFRENCE_SELL_PRICE reads back as exactly 50m. The earlier assertions for 0.25m and 90 stay in place, so the rate and grade pages are still covered by the reshaped helper.